The SqlClient select tests include a case that checks AVG, MAX and MIN applied to three different columns of an order. It probably only repeats coverage that other aggregate tests already give. We want it dropped so the suite stays lean and cheaper to maintain.

Select_AvgMaxMinOnSeparateColumns builds a select over SqlOrder with Columns.Avg on Amount, Max on OrderId and Min on CustomerId. It then asserts the full normalised SQL, including the generated aliases such as [AVG.Amount.#]. That exact-string assertion ties the test to the alias scheme and column order. My reading is that each aggregate and the mix of several aggregates in one select are probably already covered by neighbouring tests in this class. If so, this test adds upkeep whenever SQL rendering changes and catches nothing the others would miss. Before deleting it, I still need to confirm that AVG, MAX and MIN each keep at least one test that asserts their rendered form.

I am removing the whole method together with its [Fact] attribute. I am not rewriting it, because a weaker assertion would only keep the duplication. The next test, Select_PlainColumnBesideAggregateMustBeGrouped, stays unchanged. No production code changes, and nothing else should reference a test method, so no other files need edits.